The fill tool does not respect an active selection. Filling inside a selected area should stop at the selection's edge, and clicking outside the selection should change nothing and add no history entry. This works on Windows but not under libgdiplus.

The drawing code marks everything outside the bounding region with g.SetClip(boundingRegion, CombineMode.Xor). This relies on the default clip being infinite, so the Xor leaves only the outside area clipped. The code then clears that area: to black when the colour is Color.White, and always to white in the material overload. libgdiplus cannot Xor a path into an infinite clip, so under it the outside area is not marked correctly, and the fill probably leaks past the selection. CombineMode.Exclude means exactly "infinite clip minus the region". It gives the same area on both platforms, so I am switching both call sites to it and rewording the comment to say why, rather than building an explicit outer rectangle to Xor against.

The fill test needs a selection case. I select a rectangle of 0,0,20,39 and fill at (15,20): the pixel there becomes Blue, and (25,20) must keep alpha 0. A fill at (25,20), outside the selection, must leave it transparent and leave exactly one history entry. Then I undo, check that (15,20) is transparent again, and deselect before the recolor steps that follow.